The remote-control tests give little assurance. The REST check starts the real web service on a fixed port that nothing ever stops. On Mono it passes only by expecting a 500 error that mentions PresentationFramework, so it proves that the pipeline fails, not that any command works. The RScanMainWin WCF check passes on any FaultException. I want these assertions on failures replaced by a test that runs the REST service's commands controller. The WCF host tests on port 8000 should stay as they are. The suite should then check real behaviour on Mono, without a listener left open for the whole process.

Right now RemoteApiTests starts the REST service once per process. A lazy flag calls APIStartUp.InitAPI(null), and every REST test goes through a helper that hits the loopback address on port 13521. The class comment admits the service has no stop in the program, so the listener lives as long as the test run. RestServiceAnswersOnLoopback has two branches. Outside Mono it expects OK with the body "null". On Mono it expects InternalServerError and a body containing PresentationFramework, because Web API's controller discovery stops at the first type of the program with a WPF field. On Mono this test only pins down that discovery fails.

RScanMainWinHostTakesTheCall is weak in the same way. GetFinishStatus reads MainWindowM, so the only result it can check is a FaultException. That shows the call reached a host, but it says nothing about what RScanMainWinControl does. Both tests check failures the environment causes, not what the program does.

I would rather test the REST service's commands controller directly. Its logic is the part worth checking. The host, the Unity setup and attribute routing are OWIN/Web API plumbing, and on Mono they can only show the discovery error anyway. Calling the controller means I no longer need InitAPI, the fixed port or the never-stopped listener. The Rest constant, the RestStarted lazy and the Get helper can all go. The usings for System.Net (HttpStatusCode) and System.Text are probably unused once those tests are gone. I'll check the rest of the file before I drop them. The shared HttpClient stays for the WCF tests.

The catch is constructing what the controller needs. APITaskManager's constructor builds a queue of SubScriptExecutionHandle, a type with a WPF field. On Mono that construction probably fails unless the runtime has already been through the assembly's types. Web API's discovery does that by listing them. So I want the shared one-time setup, where MainWindowM's class constructor is already run under a TypeLoadException guard, to also call GetTypes on the assembly that holds APIStartUp. I'll catch ReflectionTypeLoadException, because some types will refuse to load and that is expected. A comment should explain why this call is there, since on its own it looks pointless.

Edge cases: outside Mono, GetTypes should succeed and the catch never runs, so the extra step costs nothing. On Mono the exception is swallowed on purpose. If a later Mono loads those types cleanly, nothing breaks. The WCF tests stay as they are: WithHosts still calls the program's start method and quits both hosts afterwards. The KnockKnock test on the WcfApiComm endpoint remains the positive check that a port 8000 host answers. I'll also update the class summary so it no longer talks about the REST service living for the whole process. It should describe the WCF hosts on port 8000 plus the commands controller.

The new controller test should check what a command request actually produces, not a status code caused by missing WPF. It should run without binding any port and pass the same way on Mono and on .NET, so that it breaks only if the controller's handling changes. Other test files are losing checks that depended on WPF or the renderer in the same way. That is a reason to keep this new test to what the controller itself decides.